When saving a new product fails, because the request throws or no response comes back, a retry is wrongly treated as an update to an existing product rather than a create. The unsaved object stays attached to the screen. Retrying after a failed create should again be sent as a new product, so the product is actually created on the server.

Save decides create versus update by checking whether _product is null. On a create it sets newProduct to true and assigns _product before the request goes out. If the request throws or returns null, _product stays set. The next tap then skips the null branch, so the same object is sent as an existing product. The existing comment even says this. The create flag is local to the try block, so the catch block cannot tell that this attempt was a create.

I'll move newProduct above the try so the catch can read it. On failure, either the null-response branch or the exception path, I clear _product only when this attempt was a create. Existing products keep their state. On success I reset the flag before the alert and navigation. That way, if those later awaits throw, the catch does not null out a product that was already saved. The sibling settings view model has the same pattern with isNew and needs the identical fix. A test should fail a create, retry it, and check that the retry goes out flagged as new. It should also check that a failed update leaves _product in place.